The skill item countdown for both the active run time and the cooldown sometimes shows impossible values such as "00:60" or "01:60" when the remaining time is just under a whole minute. It should roll over correctly to "01:00", "02:00" and so on, so the timer never looks broken.

Right now the label text for both `getRunTime()` and `getRunCD()` gets minutes and seconds from separate calculations. Minutes are `Mathf.FloorToInt(t / 60)` and seconds are `Mathf.CeilToInt(t % 60)`. Because only the seconds part is rounded up, a value like 59.5 gives 0 minutes and a remainder of 59.5, which rounds to 60. The label then reads "00:60". The same thing happens at 119.3, which shows "01:60". The cause is that the two parts round independently, so the seconds carry never reaches the minutes.

I want to round the float up to whole seconds once with `Mathf.CeilToInt`, then split that integer with `/ 60` and `% 60`. Seconds then always fall in 0–59, and minutes pick up the carry. Clamping seconds to 59 would hide the symptom but show the wrong time. Exact values such as 60 still come out as "01:00". The runtime and cooldown branches need the same fix. A test should check that 59.5 gives "01:00", 119.3 gives "02:00", and 0 gives "00:00".